The COM packet wrappers, such as PkDccProgram, PkComStatOps, PkFastClock and PkLocoSlot, all implement the shared IPacket interface. That interface makes each of them promise Slot and four track status flags. For most of these packet kinds those members only work when the wrapped packet is slot data; otherwise they throw InvalidCastException. Meanwhile, code inside the library has no common way to get the underlying Loconet packet from an arbitrary wrapper. The shared interface should give library code that access while keeping the internal packet off the COM surface. It should stop requiring the slot-only members.

Today PkDccProgram holds its packet in _objWrappedClass, typed as the base RRAutoLib.Loconet.Packet, and exposes it through a Friend ReadOnly WrappedClass property. That property is not part of any interface. What the class does tie to IPacket is Slot, ServTrackIsBusy, IsLoconet11, TrackIsPaused and TrackPowerIsOn. Each of those does a CType to Loconet.PkRdWrSlotData, and the doc comment already warns that the cast throws unless the wrapped packet is of that type. So the interface contract is mostly a set of members that blow up for this class. The one thing other library code really needs from a generic wrapper, the inner packet, is reachable only through the concrete type.

I want IPacket to describe WrappedClass and nothing else. In PkDccProgram that means WrappedClass gains Implements IPacket.WrappedClass while staying Friend, so COM clients still cannot see it through the class. The five slot members lose their Implements clauses but stay Public with unchanged bodies. Existing callers of PkDccProgram.Slot and the flags see no difference, including the same cast failure on non-slot packets. I also shorten the Implements target to plain IPacket, since the class already sits in Namespace Loconet_CCW.

Deleting the slot members outright is an option I pass over. They are public members of a ComClass and removing them would break COM clients. The interface change itself has to happen in the IPacket declaration. Because WrappedClass returns an internal Loconet.Packet, the interface probably must not be COM-visible or public; I still need to check how it is declared. Every other implementer has to change in the same step, or it stops compiling. So far that means PkComStatOps, PkFastClock and PkLocoSlot, plus any other wrapper I find. I also need to look for any caller that goes through IPacket.Slot or the flags, because that call would no longer compile.

A test should cast each wrapper to IPacket and check that WrappedClass returns the very packet instance the constructor stored. It should also confirm that Slot and the status flags still read through on a slot-data packet, and still throw InvalidCastException when the wrapped packet is not PkRdWrSlotData.